The refund lookups in the library use a local accumulator with an unclear name, `ref1`, which says nothing about what it holds. This is part of a wider cleanup of cryptic local and field names across the codebase. The refund-summing methods should name their running total plainly, so readers see it is a monetary amount, and their behaviour should not change at all.

Both `Refund(int rrmid)` and `LoadRefunds(int rrmid)` run the same query, selecting `Amount` from `Refund` for the given `ReservedRoomID`. Each then sums every row into a double called `ref1` and returns it, which is zero when no rows come back. The name `ref1` reads like a numbered copy of something and hides that it is a running money total. I am renaming it to `amt` in both methods. That matches the rest of this cleanup, where `FirstTime` becomes `IDAdded`, `non`/`pares` become `remainder`/`quotient`, and `s`/`k` become `section`/`key`.

This is purely local. The public signatures and the SQL stay the same, and nothing outside these methods can see the name. The two methods are near duplicates, and merging them is tempting, but that would change the API surface. I am leaving it for a separate change. Existing tests of the summed refund, including the no-rows case returning 0, should pass unchanged.